Many ProsysPlus source files carry long lists of using directives that nothing in the file needs. The lists hide each file's real dependencies, add noise and make ambiguous-name clashes more likely. Each file should import only the namespaces it actually uses, and everything should still build and behave the same.

This file imports about two dozen namespaces, among them TeldaNix.Configuration.ActiveEditing, Collections, Controls, Helpers, Requests, TeldaNix.DB, TeldaNix.Reports, several TeldaNix.Security sub-namespaces and ProsysPlus.Mobile. I only need to keep what the code actually references. That is probably just System.Windows.Forms, GlacialComponents.Controls.GLUITree, TeldaNix.Configuration.Common, TeldaNix.Configuration.Forms.Controls and TeldaNix.Configuration.Reports. I should confirm each removal by building rather than by guessing, because an extension method or attribute can depend on an import that looks unused.

The same cleanup is going across other files. Where dropping or keeping namespaces makes a simple name ambiguous, such as Resources, Device or Manager, I add an explicit alias instead of keeping a broad import. Here I don't expect a clash once only these five remain, but I should still check that names like Reports types resolve to the same types as before. No behaviour should change. The test that matters is a clean build with no new ambiguity errors, and the existing tests should still pass.